This component file of the online campus still imports namespaces it probably no longer uses. It should carry only the imports it needs, so the campus library builds cleanly as it is reworked to run in its own host.

The file opens with imports for Classes, Constants, ViewModels.Teilnehmer, Enums, Navigation, ViewModels.Bildungspartner and Microsoft.AspNetCore.Components. It also pulls in DomainLayer.Core.Extensions, DomainLayer.Core.Helper and BlazorClassLibrary.Indicator. As the campus is being reworked, with new view models, a cascading parameter, the menu in Navigation and a browser DocumentService, this file probably no longer uses anything from those three. Stale imports add noise, and they tie the file to namespaces that may not stay in the library. I want to remove those three and leave the rest alone. I do not want to hide them behind global usings or suppress the warning.

The risky case is Extensions. Extension methods do not show the namespace at the call site, so a call could still depend on it without the name appearing anywhere. If one does, the compiler will name it. Then I either keep that import or change the call. Helper and Indicator need the same check. A test should confirm that the project compiles and that the component still renders as it did before.